The ellipse button only tracks its linked control one way: moving the button drags the control, but moving or resizing the linked control leaves the button behind, and reparenting the button is not handled. The button should stay attached to its linked control whichever one changes.

Right now the constructor subscribes only to the button's own LocationChanged, so EllipseButton_LocationChanged moves fControl when the button moves. The Linkedto setter just stores the control and listens to nothing on it. So when the linked control moves or is resized, the button stays put and ends up misplaced against it. I'll make the setter detach Control_LocationChanged and Control_SizeChanged from the old fControl before assigning, then attach them to the new one. That handles null on either side and avoids duplicate or stale subscriptions when the link is reassigned. Subscribing once in the constructor can't work, because fControl isn't known yet there.

I'll also subscribe to ParentChanged in the constructor so EllipseButton_ParentChanged can reposition the button when it lands in a container. Control_LocationChanged, Control_SizeChanged and EllipseButton_ParentChanged still need writing. The two directions can trigger each other: the button moving drags the control, and the control moving then repositions the button. So the handlers probably need a guard or a no-change check to stop that loop. Tests should cover these cases:
- moving or resizing the linked control moves the button
- after relinking, the old control no longer affects the button
- setting Linkedto to null leaves nothing subscribed
- moving the button still drags the control without recursion